The task queue hooks a callback onto the caller's cancellation token and never detaches it. When a disposed queue's token is later cancelled, the callback still fires against a disposed token source, and long-lived tokens keep every queue alive. Disposing the queue should detach it from the token.

In the constructor, TaskQueue calls _token.Register with a lambda that logs a debug message and calls _tokenSource.Cancel(). The CancellationTokenRegistration that Register returns is thrown away. Dispose only disposes _tokenSource and sets it to null. So if the caller's token is cancelled after the queue is disposed, the lambda still runs. Depending on timing it hits a disposed source, or a null field once Dispose has nulled it. The token also keeps a reference to the queue for as long as the token lives.

I'll keep the registration in a field and dispose it first in Dispose, before the source goes away. Disposing a CancellationTokenRegistration waits for a callback that is already running, which closes the race. A registration that was never set is a default struct, and disposing it is a no-op, so calling Dispose twice is fine.

A test should dispose the queue, then cancel the external token, and check that nothing throws and the callback does not run.